When I get a collection attribute value with getCollectionValue, the wrapper it returns can't be handed back to setCollectionValue or addCollectionValue. That breaks a natural read-modify-write round trip on nested IPP collections. Wrappers returned for collection values should work when passed to those setters.

Right now getCollectionValue fetches the COLLECTION value element for the attribute and index, casts it to iCollectionValue, and builds an AttrPrimitivesIPP from its AttributeGroup only. The existing comment says what follows: the wrapper's CollectionValueAP stays null, so setCollectionValue and addCollectionValue can't use it. The setters probably expect a wrapper that carries the collection value itself and not just its member group. That makes them reject or mishandle the wrapper a caller just got back from this getter.

The fix is to build the wrapper from the iCollectionValue itself. This assumes AttrPrimitivesIPP has a constructor taking iCollectionValue that sets CollectionValueAP and still exposes the group. I need to check that this constructor exists and behaves that way. I also need to confirm that reads through the wrapper see the same members as before. The stale comment goes away. A test should fetch a collection value, pass it to setCollectionValue and to addCollectionValue, and confirm both accept it and store the expected members.